Several test host classes each carry their own copy of the same plumbing: an admin HTTP client, service lookup, settings save, pointing the plug-in at the sample shop, and starting a run and waiting for it. The copies have drifted. RunHost, for instance, never sets the database port or table prefix. Collapse this into one shared place so every test host configures the sample shop the same way and new tests don't copy it again.

RunHost keeps a lazily created admin HttpClient, a Get<T> that resolves from a fresh scope, and a SaveSettingsAsync that loads OpenCartMigrationSettings, applies a change and saves through ISettingService. Its InitializeAsync enables the plug-in and copies transport, host, name, user, password, bridge URL and token and store URL from Shop.Settings(Transport). It skips DbPort and TablePrefix. RedirectRun and UndoHost hold near-identical copies, and UndoHost also has its own post-and-wait and polling loop. All of them derive from HostFactory, so the base class is the natural home.

I'm moving Client, Get<T>, SaveSettingsAsync and the post-and-wait helpers into HostFactory, and adding a UseShopAsync(transport, change) that fills the full connection set, including port and prefix, and then applies an optional extra change. That extra change covers UndoHost's AdjustStockOnOrderImport. A shared base is simpler here than a separate fixture or helper type, because every host already is a HostFactory.

RunHost keeps its virtual Transport, so subclasses can still switch to the bridge, and InitializeAsync now just calls UseShopAsync(Transport). Its System.Text.Json and Services.Jobs usings still need a look to confirm they're used. The DependencyInjection and Configuration usings can go. HostFactory's Server constant becomes DatabaseServer, which probably avoids a clash with WebApplicationFactory's own Server member now that the class grows. Any other references to it need updating. The existing tests should keep passing on both transports, and any that rely on the port or prefix now being set should show it.